When the saved condition settings for the material movement report are missing or unreadable, the report comes up without knowing which material it is for. The material's id, name, end date and the cleared show-condition flag should be in place even when the saved settings cannot be read.

Right now the method's first step inside the try is to look up the frm_Cond_Material_Movment row in DAL_GENERAL.dt_setting_condition and split its cond string. If there is no such row, the [0] index throws before anything is assigned. The catch does not repair the parm, so show_cond is never explicitly cleared, and id, mat_name and end_date stay empty. The comment already says show_cond is cleared first to survive a parse failure, but the lookup comes before it, so that intent is not met.

My fix is to do the settings lookup only after the fields that do not depend on it have been assigned: show_cond = false, id, mat_name and end_date. Wrapping the lookup in its own guard would be more code for the same result. The final-account menus that read frm_Cond_End have the same ordering, so I move their lookup below the ACC_ID and acc_name assignments too. A test should delete the settings row and check that id, mat_name and end_date are set and show_cond is false. A second test should check that ACC_ID and acc_name are set for each final-account menu.